The signal creator's channel room naming and differential pair typing no longer match the workspace manager interface they depend on. The interface now names its channel room naming styles `eChannelRoomNamingStyle_FlatNumericWithNames`, `eChannelRoomNamingStyle_FlatAlphaWithNames`, `eChannelRoomNamingStyle_AlphaNamePath` and `eChannelRoomNamingStyle_MixedNamePath`, and its differential pair net types `eNTPositiveNet`, `eNTNegativeNet` and `eNTUnknown`. The code still uses the older names, so it does not build. Please bring it in line with the current interface. Room names and positive/negative suffix detection must behave exactly as before, because they feed into how rooms and nets are named in users' projects.

Today the room details builder imports the workspace manager namespace under the alias `RT_Workspace` and switches on the old style names. `ADD_REPEAT_INDEX_IN_ALPHANUMERIC` and `REPEAT_INDEX_IN_ALPHANUMERIC_ONLY` always mean an alphanumeric index. `MIXED_ALPHANUMERIC_AND_NUMERIC` means alphanumeric only when `hierarchyDepth % 2 == 0`. `ADD_REPEAT_INDEX` and `ADD_REPEAT_INDEX_IN_ALPHANUMERIC` build the room name from the bottom level only, plus its differentiate value. The differential pair resolver has the same problem with `DIFFPAIRNET_POSITIVE`, `DIFFPAIRNET_NEGATIVE` and `DIFFPAIRNET_NONE`. The interface the code compiles against uses different member names, so the code fails at every one of these references.

Each old name needs to map to its counterpart by meaning, not by position. `ADD_REPEAT_INDEX` becomes `eChannelRoomNamingStyle_FlatNumericWithNames`. `ADD_REPEAT_INDEX_IN_ALPHANUMERIC` becomes `eChannelRoomNamingStyle_FlatAlphaWithNames`. `REPEAT_INDEX_IN_ALPHANUMERIC_ONLY` becomes `eChannelRoomNamingStyle_AlphaNamePath`. `MIXED_ALPHANUMERIC_AND_NUMERIC` becomes `eChannelRoomNamingStyle_MixedNamePath`. The flat alphanumeric style has to appear in both places: the alphanumeric switch and the bottom-level-only check. If that pairing slips, a project's room names change without any warning. For differential pairs, positive, negative and none map to `eNTPositiveNet`, `eNTNegativeNet` and `eNTUnknown`. The resolver keeps its order: custom suffixes are checked before the defaults.

I'm replacing the alias with a plain `using` of the namespace, and doing the same in the hierarchy builder and the resolver. I could keep the alias and only rename the members, but the plain import lets the resolver write `TDiffPairNetType` directly. The room details builder still writes `RT_Workspace.TChannelRoomNamingStyle` in its case labels, so I need to check that this name still resolves once the alias is gone. The plain import also brings more names into scope, and a bare `SheetSymbolUtils` may become ambiguous; probably `Melnotro.Sch.SignalCreator.Utils` has one as well. I'm fully qualifying `IsRepeatName` as `Melnotro.Sch.DataModel.Utils.SheetSymbolUtils`, so the repeat-designator stripping keeps calling the same helper. The same kind of collision may show up in other files of this part, and each one needs a compile check.

Tests should pin down the behaviour rather than the names. For each naming style, they should check whether a level gets an alphanumeric index, including the mixed style at even and odd depths. They should also check that only the two flat styles name a room from the bottom level. For `DefineSignalType`, they should cover the default suffixes in any letter case, a custom pair that uses "_N" as its positive side winning over the default, and an unknown suffix returning `eNTUnknown`.